The ThemeHelper formatting helpers use different names for the same optional parameters. The countdown labels in the challenges control pass the text size as "fontSize". Dialog code passes it as "textSize" or "size", and the font style as "weight". Callers have to remember which helper wants which name, and a mismatch is a compile error. I want one consistent set of named arguments, "size" for text size and "style" for typeface style, on every ThemeHelper formatting method, with all call sites updated.

In the challenges countdown control, the labels (txtDays, txtHours, txtMinutes, txtSeconds, txtDaysTitle and probably the rest below) each call ThemeHelper.FormatViewTitle with a named argument fontSize: 17 and then set the text colour to ThemeService.Instance.ButtonsColor. Across the Invitations dialogs, FormatDialogText is called with textSize:, size: and weight:. Some calls already use size: with FormatDialogText, so that method probably accepts size already. The inconsistency probably comes from the parameter names in ThemeHelper itself. The cleanest fix is to rename the parameters in ThemeHelper to size and style and update every caller. The alternative is overloads or alias parameters that keep both spellings, but that keeps the confusion alive and adds ambiguity risk.

Since C# named arguments bind to parameter names at compile time, every call site that uses the old names must change in the same step. That includes the ones here, changing fontSize to size, and the dialog files, changing textSize to size and weight to style. I still need to search the whole project for any remaining fontSize:, textSize: or weight: uses against ThemeHelper methods. The values (17, 18, 13, TypefaceStyle.Normal) and the colour calls stay the same, so behaviour is unchanged. Positional callers are unaffected unless the parameter order moves, which I won't do. A successful build is the main check. A quick visual check of the countdown labels and dialogs would confirm the sizes and styles still apply.